The entity metadata now exposes the auto-increment property name through a public PascalCase property, like its other members, so generators can share it. This generator still reads the old lowercase member and no longer builds. It needs to use the new name.

This generator builds the insert path for entities with an auto-increment column. It reads the property name from `meta.autoIncreasePorperty` twice. First it assigns the scalar result, cast to `System.Int32`, back onto the entity. Then it looks up `FieldMetaData` for that property to decide whether the new key cascades into child collections. The metadata class now declares `AutoIncreasePorperty` as an auto-property, returning null when no such property exists, and `HasAutoIncreasePorperty` is built on it. The new MySQL generator already reads that name. So the lowercase reference here is the only mismatch, and I will rename both uses. I will keep the misspelled "Porperty" rather than fix it here, because the metadata class and the other generators spell it that way. Adding a lowercase alias on the metadata would only leave two names for one value.

Nothing else changes. The Int32 cast, and the existing comment about an Oracle NUMBER coming back as decimal, stay as they are. Other callers of the old member probably need the same rename and still need a look. A test should generate `PersistNew` for an entity whose auto-increment property is also a primary key. It should check that the key is assigned after the insert and pushed to the child objects.